Raffle prize vouchers come out with no due date. When an invoice wins the raffle and its prize is given, the voucher goes into DOC_VALES as type R for the MRIF amount, but its expiry is left empty. That means it never lapses. Vouchers issued from refunds will get a one-year expiry too. Raffle prizes should follow the same rule and be valid for one year from the day they are issued. That keeps expiry consistent across voucher types, and it stops prize vouchers from staying redeemable forever.

The CrearValeRifa block runs two statements. The first inserts a DOC_VALES row built from the winning WMS_DOCUMENTOS row: the next voucher number, state 'E', type 'R', the document's SOCIO, the MRIF amount, its CREADO_POR, SYSDATE, JORNADA and the document as FACTURA_COBRO. The second sets the invoice's BONIFICACION to that voucher number. VENCE_EL is not in the insert's column list, so it stays null unless the table gives it a default. That is probably why prizes never expire, and it still needs a check.

The refund dialog is being changed to set VENCE_EL to DateTime.Today.AddYears(1), so I'll match that here: a year from today, with no time part. I could compute the date in C# and pass it in the way NUMVALE and DOCUMENTO are passed. But those are substituted into the text, and formatting a date that way invites locale and format trouble. It is simpler to compute it in the insert itself with ADD_MONTHS(TRUNC(SYSDATE), 12), which matches the midnight-of-today semantics of DateTime.Today. ADD_MONTHS also handles a Feb 29 issue date by moving it to Feb 28. I need to add VENCE_EL to both the column list and the select, in the same position. I'll also update the raffle comment to say the voucher is due in a year.

Other places that create vouchers, and whatever checks VENCE_EL when a voucher is redeemed, should probably be looked at so they treat it the same way. I'll only note that for now. A test should create a raffle voucher and confirm that VENCE_EL is exactly the start of today plus twelve months. It should also confirm that MONTO, TIPO, SOCIO, JORNADA and FACTURA_COBRO are unchanged and that BONIFICACION still points at the new voucher.